On the agency invoice entry form, a user can delete the grid's total row by selecting it together with other rows, provided the current cell sits on an ordinary line. The total row must stay whatever the current cell is, or the invoice's totals break.

The deleting-row handler on frmInvoiceAgencyNew, dataGridView1_UserDeletingRow, probably decides whether to refuse a deletion by looking at the grid's current row rather than the row in the event arguments. When the user multi-selects lines plus the total row, the handler is called once per row. Each time it sees the current cell on a normal line, asks for confirmation, and lets the total row go. I want the check to use e.Row for each row being deleted, so that the total row is always refused. I do not want to rely on the selection or on where the cursor is. That part of the handler still needs a look when I make the fix.

The test has to reproduce exactly that situation. It adds a line with Add_Line, puts the current cell on the first visible cell of row 1, answers Yes to any message box, and raises the handler with the grid's last row, which should be the total. Then it asserts that Cancel is set, and reports anything the form said if the assert fails. The form closes in a finally block.